The game no longer compiles against the current framework and Facebook manager. This menu screen still compares the Facebook connection state with member names that the connection-state enum probably no longer defines: `Connected` and `Disconnected`. Other screens use yet other spellings for the same states. The screen also imports the XNA GamerServices namespace, which the target framework probably does not provide. Its back-button override probably no longer matches the accessibility of the method it overrides. I want the screen to build again and behave exactly as before: the same connect rules, the same highscore rows, and Back still closing the game.

Right now this menu screen checks `m_facebookManager.FBConnectionState` in six places. Four checks use `Connected`, among them one in the constructor-time setup and one in the `ConnectionStateChange` handler. These call `UpdateFacebookWidgets`. `FirstTimeFacebookConnect` unsubscribes itself once connected. `Update` builds the "has N friends" text. The Facebook button calls `Connect()` only from `Disconnected`. The widget updater treats every state except `Disconnected` as logged in. The file also has a `using` for GamerServices, and it overrides `BackButtonAction` as protected.

The build breaks because the state names no longer agree. This file spells them `Connected` and `Disconnected`. The leaderboard-style code elsewhere uses `CONNECTED_INITIALIZED` and `DISCONNECTED`. Another screen uses `FBConnectionState.DISCONNECTED`. The enum the manager exposes probably has one connected member, `CONNECTED`, and one idle member, `NOT_CONNECTED`. So I'll move every reference in the project to those two names. I won't add aliases to the enum. Aliases would keep three spellings alive for the same state, and the next person would have to guess which one is meant.

I need to keep the meaning exact while renaming. `Connected` becomes `CONNECTED`. `Disconnected` becomes `NOT_CONNECTED`, and that includes the two comments that name the state. The `!=` test in the widget updater must stay a test against the idle state only. That way the intermediate, still-connecting states keep showing the highscore rows, and taps on the Facebook button during a connect still do nothing. Elsewhere, `CONNECTED_INITIALIZED` maps to `CONNECTED`. That probably means "connected" now covers the fully initialized state. The friends-count text in `Update` reads `UserName` and `Friends`, so it depends on that, and I should check the manager before relying on it.

Dropping the GamerServices import is harmless here only if nothing in this file uses a type from that namespace. I'll let the compiler confirm it. The same cleanup applies to the sibling files that import GamerServices, Net or Storage. The `BackButtonAction` override has to match its base declaration. The base is probably public now, so this override becomes public too. Any other screen overriding it needs the same change, and that still needs a look. Other files need matching work as well: the `FacebookConnect` handler, the leaderboard checks, the scores screen, and the fully qualified `GameTime` in the game class.

A test should pin down the following. The project compiles. With the manager reporting `CONNECTED`, the widgets are filled immediately and again on the state-change event, and `FirstTimeFacebookConnect` unsubscribes. With it reporting `NOT_CONNECTED`, the button triggers `Connect()`, but only when the internet is available; otherwise "No Internet Connection!" is shown. In any non-idle state, the index widgets are enabled and a tap does not reconnect. Pressing Back on this screen still sets `Active` to false.